The entity code uses two separate sets of collision-group identifiers. Enemies register and query through one set (ENEMY, PLAYER, SOLID), while the hero uses a different one. Because a group is just an integer, an enemy looking for "the player" or for solid ground may be checking a group number the hero or the platforms never join. Contact damage, wake-up triggers and landing or wall checks then quietly fail. This enemy, like the others, should use the single group naming the hero uses, so that enemy, player and platform groups mean the same thing everywhere.

Right now this enemy puts its `_shape` into `Physics.ePhysicsGroup.ENEMY`. In `updateStateAsleep` it tests `_triggerShape` against `ePhysicsGroup.PLAYER`, in `updatePlayerCollision` it tests `_shape` against the same PLAYER group, and it uses `ePhysicsGroup.SOLID` for the three overlap checks in its movement states. The hero registers through `ePhysicGroup` instead, using the hero, platform and enemy members of that enum. `checkFirstRegisteredCollisionEx` takes a plain int, so the two enums only work together if their values happen to line up. I can't count on that, and keeping two vocabularies for one concept means every new entity has to guess which one is right.

The hero file already settles on `ePhysicGroup`, with the members `ePhysicGroupHero`, `ePhysicGroupPlatform` and `ePhysicGroupEnnemy`. So I'm moving this enemy onto that enum rather than moving the hero onto the older `Physics.ePhysicsGroup`. The other enemy entities and the new shrapnel entity are being converted the same way, so every registration and query ends up in one naming scheme. I map ENEMY to `ePhysicEnemy` and PLAYER to `ePhysicPlayer`, which are direct equivalents. SOLID becomes `ePhysicPlatform`, and that is the one mapping with real meaning behind it. It only holds if everything that used to register as SOLID now registers as platform, and I still need to check the level and tile code for that. The `using GE.Utility` directive is probably only there for the old group names, so I'm dropping it. I'll confirm nothing else in the file depends on that namespace before the build tells me.

The qualified form `Physics.ePhysicsGroup` has to go completely, because leaving a single reference would keep the old enum alive and hide a mismatch. Once the callers are moved, the old enum itself probably gets removed elsewhere so that nothing can drift back to it.

Tests should cover three cases. A sleeping enemy must wake when the hero's shape overlaps `_triggerShape`. An awake enemy touching the hero must reach the hurt path in `updatePlayerCollision`. In each movement state, an enemy driven into a platform must get a non-null overlap result and be pushed out. I also want a check that an enemy's `_shape` does not turn up in a player-group query. That would catch the two groups ever collapsing to the same value.